Asset loading in GameFileMan leaks file handles when a load fails. Draw node, reference pose, gameplay data and animation clip loads each open the asset file and close it only after the whole read and parse has succeeded. If reading or parsing throws, for example because a file is truncated or malformed, the stream stays open. Later attempts to reopen or replace that file can then fail, and handles pile up during a session. Each loader should release its file whether or not the load succeeds, and the success path should behave exactly as it does today.

Each of the four loaders in GameFileMan follows the same pattern. It builds a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read, wraps it in a BinaryReader, and reads into a shared byte buffer with ByteCounter.ReadByteArray. It then parses the buffer and calls binReader.Close() as the last statement. The shared buffers come from midGame.GetDrawNodeByteArray() and ObjScene.publicGame's GetSkelByteArray, GetGameplayByteArray and GetAnimByteArray. Parsing happens in drawNodes[myIndex].Load, in ObjScene.LoadHeader followed by Skeleton.Load and MakeJointStartCopy, in GameplayData.Load, and in the AnimClip LoadHeader/Load pair. Any exception thrown between opening the file and the final Close skips the Close. The BinaryReader and its FileStream then stay open until finalization, which is the leak.

The fix is to put everything after the reader is built into a try block and call binReader.Close() in the finally. Closing the BinaryReader also closes the underlying FileStream, so one call in the finally covers both. The constructors stay outside the try. If the FileStream constructor throws, nothing was opened, and there is no reader to close. The BinaryReader constructor over a readable stream is unlikely to throw.

I could switch to a using statement. That would work, but try/finally keeps the existing Close call and local variables exactly as they are. It also matches how the companion save-game loading code in MidGame is being restructured, with fileStream.Close() and storageContainer.Dispose() moved into finally blocks. Keeping one style across these files makes review easier. I am not adding a catch: exceptions still propagate to callers exactly as before. This change only guarantees cleanup; it does not change error handling.

One point needs care. The bookkeeping that follows each block must stay outside the try: drawNodeHash.namesList[myIndex] = partialPathName, refPoseHash.currentIndex++, and the normalization applied after either anim load path. Otherwise a failing load would change behavior. Since nothing catches the exception, that code is still skipped on failure, exactly as today, so I leave it where it is. In the refPose loader the locals header, skelCount and camInfo move inside the try. They are not used after the block, and the variables that do persist, refPoses[myIndex] and the hash entries, are arrays declared elsewhere, so scoping is fine. The comment about reusing the shared buffer, placed just above the draw node load, still applies. Each loader still finishes with the buffer before returning, and the finally only adds the release of the file.

Nothing else in this file needs to change, as far as I can tell. Other places in the project that open a FileStream and close it inline, outside this file and the MidGame save loaders, probably deserve the same treatment later, but that still needs a look.

A test should pin down both paths. First, give each loader a truncated or corrupt asset that makes the parse throw. The exception should still reach the caller, and right after that the same path should open with FileShare.None, or be deletable, which proves the handle was released. The namesList entry and currentIndex should also stay unchanged after the failure. Second, on a valid file, the loaded objects and the hash bookkeeping should match the current behavior.